The node-adding and velocity-calculation code in NonUniformSpline is hard to follow because its local variables have meaningless names such as tmp, tmp1, tmp2, i2, i32, id and ii. A reader has to trace each one to learn that it is a segment offset, the vector to the next or previous node, or a neighbour index. Please give these locals names that say what they hold, so the corner-direction and segment-length logic reads clearly. Behaviour has to stay exactly the same: positions, velocities, distances and inverse distances must come out identical.

The code that appends a node first measures the segment from the previous last node to the new position when there is one. It builds a three-int array called tmp holding that node's position minus x, y and z, and takes Fsqrt of Fmag3Sqr of it for the segment length. It then writes the new node's position, corner rating, flags, lighting flags, section and cumulative distance at index m_nodeCount. It uses i2 and i32 for that index, names that look like loop leftovers. The velocity pass walks every node once, starting at node 1 and wrapping to finish on node 0. It uses id and ii for the next and previous indices, and tmp1 and tmp2 for the normalised vectors toward them. On an open curve it zeroes the missing side at the ends. The velocity is toNext minus toPrev, normalised, and the existing comment already describes it in those terms.

Nothing is broken here. The need is readability. The comments talk about "the vector to the previous node" and "the vector to the next node", but the code calls them tmp2 and tmp1. The reader has to map those names by hand, and it is easy to get the sign of the subtraction backwards. Renaming them offset, toNext, toPrev, next, prev, node and node3 makes the code match the comments.

I am keeping this to renames and leaving the structure alone. The arrays are still allocated where they are now, and the arithmetic is the same expressions in the same order. I considered pulling the repeated "difference, normalise or zero" pattern into a helper. I also considered reusing a single scratch array. Either one changes more than needed and could shift allocation or evaluation in this fixed-point code. A pure rename lets a reviewer confirm equivalence at a glance.

One spot needs care. After the loop, when the ends are joined, tmp1 is reused to hold the closing segment from the last node back to node 0, and its length goes into m_nodeDistanceF and m_nodeDistanceInvF. Under the new name that array becomes toNext. That still reads correctly, because on a closed curve node 0 is the next node after the last one. So I keep the reuse rather than adding another array. I also need to check that the new names clash with nothing else in the same methods. C# rejects a local that shadows another local in an enclosing scope. In the append method, node and node3 sit outside the block that declares i and i3, so nothing overlaps there, but I still need to confirm that no field or other local named node, next or prev exists in scope. None of these names is a C# keyword.

No other code has to change. These are all method-local, and nothing outside can see them. The start_i, s3, n3 and p3 names already say enough, so they stay as they are. The existing comments, including the zero-length-segment note and the (1,0,1) example, still apply word for word.

A test should pin down that behaviour is identical. Build open and closed splines and compare m_nodePositionF, the velocity arrays, the per-node and cumulative distances, the inverse distances and m_maxDistanceF against values captured beforehand. The cases worth covering are a node that coincides with the previous one, which must give a zero inverse instead of a division, and an open curve's end nodes, whose velocity must point along the single adjacent segment. A two-node closed loop is also worth including, because there next and prev are the same node.